Saving a role whose privilege array includes a privilege marked Deleted brings that privilege back: it ends up stored with the role again. Deleted privileges should leave the role, both in the saved data and in the role object after the save, so removals from the role editor actually take effect.

UpdateRolePrivileges replaces privileges as a whole. It deletes every row for the role, then walks RolePriviledge_Array and, for each entry, sets Status to New, Id to 0 and RoleId to the role's id, so UpdateSinglePriviledge takes the insert path. Because Status is overwritten without being checked, an entry the caller marked DataStatus.Deleted is re-inserted like any other. The existing rows are already wiped, so no per-row delete is needed. Skipping Deleted entries in that loop before the status reset is enough, and I'll update the summary comment to say so.

The caller also gets the role back, and it should not still hold the dropped entry. The array probably needs trimming to the kept privileges as well; I still need to check where that belongs. The test saves a role holding one Project privilege and one Deleted Preset privilege. It asserts that the role's own array has exactly the Project entry and that GetAllRoles returns only that one for the saved id.